The lobby tests are awkward to write and read. Giving a request a canned server reply takes a using block wrapped around the wait. Reading the logged-in player goes through a long manager chain. Other test classes still build their own server and managers. Meanwhile the arena stamina rule in JOBS.md #12 has no test. Below its cap, stamina should gain a point every fifteen minutes of server time. At the cap, a spent point should take a full interval to come back. I want shorter lobby tests plus a test that pins this rule, so a regression in stamina timing gets caught.

Today a lobby test that needs a specific reply opens `TestGame.Answer(route, json[, code])` in a using block and then calls `TestGame.Await(route, action)` inside it. The two calls always travel together: the data-version check and the failed nick reset each spend four lines on one exchange. Assertions about the nick reach the player through `ManagerHelper.GetGameDataManager().GetPlayerInfo()`. Other test classes, such as NetworkTests and FightTests, are moving onto the shared `TestGame` harness and dropping their hand-built managers. So the lobby tests should use the same short forms.

I'll have `Await` take the reply body and optional error code directly, so each exchange becomes one line: the route, the action that sends, and the answer. A separate scoped answer still makes sense for replies that outlive one wait, but nothing in these tests needs that. I'll read the player through `TestGame.Player` rather than the manager chain. The new PVP tests already rely on it, which keeps the suites consistent.

The real addition is a test for stamina regeneration. `LuaHelper.GetSpPowerNextTime()` gives the seconds until the next point, and `PlayerInfo.SpPower` and `MaxSp` hold the count and the cap. Timing is the tricky part, because the countdown moves with the server clock in whole seconds. To avoid landing on a tick boundary, I first run frames until the countdown value changes. Then I wait half a second so the test sits mid-second. After that, stepping with one-second frames (probably `Engine.Wait`'s second argument) crosses exactly one tick per frame.

From that point, I wait until just before the countdown would expire and assert the logged-in player still has 5 points. Half a second more and it should read 6. The countdown should then restart at 900, which is fifteen minutes.

The cap case is the edge most likely to be wrong. If the timer keeps running while stamina is full, spending a point would refill it early. To check this, I set `SpPower` to `MaxSp`, let 299.5 seconds pass, and then drop it to `MaxSp - 1`. After another 898.5 seconds it must still be `MaxSp - 1`. After a final half second it must be back at `MaxSp`. That shows the refill takes a full interval from the spend, not what was left of the earlier one. Whether the game's stamina logic actually behaves this way still needs checking when the test runs. If it doesn't, the fix belongs in the game code, not in a looser test.

Beyond this file, I need to confirm that `Await` gains the reply and code parameters and that `TestGame.Player` exists in the harness. The error-path test should keep asserting three things: the error code 1 message box appears, the lobby label is unchanged, and the player's nick is unchanged.